Several internal members of the flow table row have names that say nothing about what they do. DisconnectOutline copies the row, and DeployDatabase finds or creates the row's TR structure element. Readers of the table layout and tagging code get misled. The methods should carry names that describe their behaviour, with no change to that behaviour.

On PdfFlowTableRow, the internal virtual DisconnectOutline builds a new row. It carries over enableRowSplit, copies each cell and keeps null cells null so column positions hold. The copy has no table and no structure element. DeployDatabase creates a TR element under the given parent on first use and reuses it after that. Neither name fits its doc comment. The same meaningless names also appear on unrelated types: destinations and PDF functions. That makes searching by name unreliable. I rename the two methods to CopyRow and GetOrCreateStructureElement. I am renaming rather than adding wrappers because both are internal, so no public API breaks.

Every caller has to follow. The table content code calls CopyRow when it splits fittedRows into the fitted and remaining parts, and again when it replaces the merge-start row. Its structure-building loops over header rows and body rows call GetOrCreateStructureElement. Comments that mention the old names change too. DisconnectOutline is virtual, so any override in a derived row type probably needs renaming as well, or it silently stops overriding; that still needs a look. Behaviour stays the same. Existing tests for table splitting and tagged output should pass unchanged. A useful check is that a copied row keeps null cell slots and gets no structure element.